The loan application link answer is not kept today. A customer answers the question, but after a reload, such as returning from the consents' signing page, it shows as unanswered again. The answer should be saved with the application so it survives a reload.

Right now, submitting the loan-app-link section form sends the text message to Communication/TextApplicationLink and navigates home. LoanApplicationLinkSectionMapper has MapToSection, which reads the answer off ApplicationModel.LoanApplicationLink, but no method that writes it back. When that record is missing, the result is null, and the question shows again. Nothing writes the answer back, so the POST to application/v2/{Id} never carries it. I'll add a MapToApplication on that mapper that sets application.LoanApplicationLink from the section data. That follows the pattern the other sections probably use for their mappers, so I'm not inventing a side channel. It tolerates null data by carrying a null answer. The conversion code that walks each section also needs a LoanApplicationLink step next to VehicleProperties.

For the test, I extend the existing EntryPointTests case. After the form is submitted and the app lands on http://retail.test/home, I assert that a POST went to application/v2/{Id}. Its body must contain "LoanApplicationLink":{"LoanApplicationLink":true}. The existing assertions on the text message stay unchanged.